Editing a node's child collection from inside the open WelnoRiaN collection dialog does nothing useful. No second dialog appears, and the property receives an editor object instead of the child's node collection. A nested edit should open its own dialog and return the edited collection, as the top-level edit does.

Today EditValue checks whether _CollectionForm exists and is visible. If so, it builds a fresh WelnoRiaNCollectionEditor for CollectionType and returns that editor as the edited value. The caller expects the collection back, so the nested Nodes property is handed a UITypeEditor instance and no second dialog is ever shown. The comment claims this avoids reopening through the base editor, but returning the editor object itself is the bug. The new editor has its own _CollectionForm, so the right move is to call its EditValue with the same context, provider and value and return that result. That opens a separate dialog and leaves the outer one untouched. Calling base.EditValue here instead would reuse the visible form, which is probably the reason the branch exists.

A test should drive this through an IWindowsFormsEditorService whose ShowDialog, on the first dialog, shows it and runs a nested edit on the first child's Nodes. It should check that the nested result is that child's collection and that two distinct forms were shown. It should also check that the outer edit still returns Root.Nodes unchanged.